The barcode duplicate check in the product window stores its lookup result in a local variable named `java`. The name has nothing to do with what it holds, which is an existing product with the same barcode, and it makes the check hard to read. Give it a name that says what it is, with no change in behaviour.

The check looks up `Id` and `Articulo` from `Productos` for the typed barcode, using the autocomplete sucursal clause and `LIMIT 1`. It takes the first tuple, or default when nothing matches. If that tuple is not default and is not the product being edited (`ProductoId`), it enqueues a warning that names the existing article and its ID. All of that works. The only trouble is the variable name `java`, which is unclear and suggests nothing about a possible duplicate product. I will rename it to `duplicado`, which fits the Spanish naming around it and the comment about matches not being duplicates. I will not restructure it into a record type or a separate method, because a plain rename keeps the scope small.

The change stays inside this method. I need to rename every use of the variable: the default comparison, the `Id` comparison against `ProductoId.Value`, and both interpolations in the message. The message text itself must stay word for word the same. No SQL or parameter changes. A test, if there is one, should confirm that the warning still fires for a different product with the same barcode and stays silent when the match is the product being edited.